When a user saves a notification subscription set to send to an employee or a group but hasn't picked one, the dialog dereferences a null selection and crashes, or it hands an incomplete notification back to the caller. Saving should instead check the notification against the database rules first and show the user a validation error when something is missing or invalid.

Right now the save path builds a WcfNotificationUpdate and passes it straight to mCallback. When SendToEmployee or SendToGroup is set, it reads SelectedEmployee.ObjectId or SelectedGroup.ObjectId directly. If nothing is selected, that throws a NullReferenceException before any meaningful feedback reaches the user. Nothing checks the notification against the database-side rules before the callback runs.

My plan is to make those reads null-conditional, so a missing selection becomes a null DestEmployeeId or DestGroupId. Then I validate the finished object with WcfNotificationUpdateValidator.Validate, using a connection opened from DalFactory with Info.DbConnectionString. If any errors come back, I throw ToolControlValidationException tied to ConditionLocations.RadioButton and never call the callback. This reuses the shared validator rather than duplicating null checks in the GUI. The validator probably needs the connection to confirm the employee or group exists. I still need to check that the validator reports a missing destination when the send flag is on, and that the caller of this method catches ToolControlValidationException and shows the errors. A test should pin down three things: a selected recipient flag with no selection produces errors and does not invoke the callback, and a valid selection does invoke it.